Legacy designation report settings carry an output folder through their DTO, but the legacy settings have no folder of their own. The DTO copies the folder when it is built and writes it back when applied. An empty string still overwrites the destination's folder. A legacy report should always be written to its report context's folder, which is the case's reports folder. The DTO should stop moving a folder either way, and the transcript DTO should behave the same.

Today the constructor reads s.OutputFolderPath into the DTO, and the apply method writes it to destination.OutputFolderPath whenever it is not null. The comment there says outright that an empty string still overwrites. So a DTO holding "" wipes the destination's folder, and a DTO holding a real path imposes it. Neither makes sense, because the legacy settings hold no folder. The folder a legacy report lands in should come from its report context, the case's reports folder, not from whatever the DTO carried.

I could tighten the guard to skip empty strings as well. That would still let a stale non-empty path leak through, and it keeps the idea that the DTO is a source of truth for the folder, which it isn't. Dropping both the assignment in the constructor and the conditional copy in apply is the clean fix. I'm keeping the OutputFolderPath property itself, since serialized data or other callers probably still reference it; I'd need to check that. I'll add a summary comment explaining that it is neither set nor copied, so nobody wires it back up later. The transcript settings DTO has the identical pattern and gets the same treatment.

A test should build the DTO from settings with a folder, then apply it to a destination that has a different folder. Nothing should change, and that should hold whether the DTO's OutputFolderPath is null, empty or a real path. The other fields, such as ReportType and FilenameFormat, should still copy as before.